In the relationship-loading loop, each relationship element's attributes are reached through two method-level temporaries, tempNode and tempAttrColl, that only alias the loop variable. This makes the parsing harder to read. Tidy it up so attributes are read directly from the element, with identical parsing behaviour.

Right now the loop over relRoot.ChildNodes copies each element into tempNode, then copies tempNode.Attributes into tempAttrColl, and then iterates that collection. It matches Id, Type, Target and TargetMode to fill the per-relationship temporaries before calling part.AddRelationship. Both variables are declared outside the loop and reassigned on every pass. Nothing else reads them, so they add no behaviour. I will iterate element.Attributes directly and drop both declarations. I will also update the trailing comment on the inner foreach so it names the new expression and does not point at a variable that no longer exists.

Semantics don't change. The collection is the same object. The relType_Temp, targetUri_Temp and targetMode_Temp resets at the top of each iteration stay, and the RelativeOrAbsolute Relationship construction is untouched. This fits the naming cleanup happening alongside it elsewhere. A regression test should load a relationships part with internal and external targets and assert that the resulting relationships are unchanged.